The shared data-client types, Symbol and Account, now live in the RalvoLio.DataClient.Types namespace instead of RalvoLio.Models.DataClient.Types. The subscription interface still points at the old location. Its SymbolUpdated event and GetSymbolData need to refer to the relocated Symbol type so the code keeps building and stays consistent.

Inside the namespace RalvoLio.DataClient.Subscriptions, the interface declares the SymbolUpdated event as EventHandler of Models.DataClient.Types.Symbol. GetSymbolData returns the same fully qualified type. Those references follow the old Models namespace. Neighbouring code is moving Account to RalvoLio.DataClient.Types. That covers the Account alias in another Subscriptions file and the fields and parameters in ShortLocates. So Symbol should follow the same path here. Because the interface sits under RalvoLio.DataClient, the short form Types.Symbol resolves against RalvoLio.DataClient.Types. That matches the Types.Account style used in ShortLocates, so I don't need a using alias or the full name.

This changes only the type references. The event and method keep their names, and their doc comments and meaning stay as they are. Implementers of the interface and subscribers to SymbolUpdated that name the old type probably need the same update, and I should look for any leftover Models.DataClient.Types references. A test mainly needs the build to succeed. GetSymbolData should still return the same instance that SymbolUpdated passes to subscribers.